In SfIDarkness's use handler, the value assigned to both CurHP and MaxHP is held in a local named hpDamage. That name is misleading because the value is the item's own hit points, not damage dealt. It should be renamed so the code reads correctly, with no change in behavior.

In OnUse, when itemData.HPDelta has entries, the code multiplies the sum of Vitalitys.ManualProductivity and Vitalitys.AutoProductivity by HPDelta[hpDeldaIndex]. It assigns that result to both CurHP and MaxHP, then moves hpDeldaIndex on modulo the array length. When HPDelta is empty it uses a multiplier of 100 instead. In both branches the intermediate is called hpDamage. The comment above already describes it as HP, and because it sets current and max hit points, the word "damage" suggests the wrong meaning to anyone reading it. I'm renaming it to hp in both branches. These are block-local variables, so nothing outside this method refers to them.

I'm leaving the odd hpDeldaIndex name and its compound-increment-then-modulo expression alone. Changing the field name could reach other code, and that needs a separate look. The multiplier logic and the assignments stay as they are. Since this is only a rename, existing behavior should hold. A test could still pin down the cycling the comment describes: with productivity 50 and HPDelta {10, 20}, uses give 500, 1000, 500, and an empty HPDelta gives productivity times 100.